Every date-range report form, such as the day-end SMS report (前台短信报表), wires up the same behaviour itself: it re-queries when the date range is refreshed, F1 opens help for the form, and Escape closes it. That copy is repeated across many forms, and any fix or change has to be made in each one. Forms should inherit this behaviour instead, and keep exactly the same behaviour as today.

Today frmPosDayEndSms derives from BaseClass.frmReport. Its constructor subscribes ucDate.RefreshDateChanged to a private handler that calls Retrieve(ucDate.dtStart, ucDate.dtEnd). It also subscribes KeyDown to a handler that opens frmHelpMe with strName set to this.Name on F1 and closes the form on Escape. The same two handlers appear almost word for word in frmRecoupAnly, frmcbSell, frmShowBillDel, frmBuyInfoRpt, frmPromSaleInfo, frmPayInInfoReport and frmCostPriceDetail. The only differences are the handler names and, in the Stock form, the POS. qualifier on frmHelpMe. The real per-form content is the Retrieve override, which already overrides a base method.

I'll base the form on frmReportEx and delete the two subscriptions and handlers, keeping only the constructor's size, Name and Text and the Retrieve override. I'm adding an intermediate class rather than changing frmReport itself, probably because other frmReport subclasses handle keys or date refresh in their own way and would fire twice. I still need to check that frmReportEx does all of this: wiring RefreshDateChanged to the virtual Retrieve, keeping KeyPreview in effect, and using the runtime this.Name so help still finds each form's entry. A test should confirm that refreshing dates fires Retrieve exactly once, that F1 opens help under "frmPosDayEndSms", and that Escape closes the form.